The receivable summary in the decision accounts view gives wrong figures. Each summary line sums the amount receivable over its group, but takes received money and the RMB balance from just one record of that group, so the balance and the grand total are off whenever a group holds more than one record. Records in different currencies for the same customer, area and type are merged into one line. Records with a blank field, such as no operation area, get mixed into the totals of lines that do have a value. Each line should sum only its own records, with currencies kept apart.

The loop builds a filter string, strwhere, for each source row dr. It then fills a new summary row dr1. Only AmountReceivable is worked out with V_BalanceReceivableFollowInfo.Compute over that filter. receivedMoney is copied straight from dr, and RMB_Balance is copied as dr["RMB_Balance"].ToString(). When a group has several detail records, the summary line shows the received money and balance of whichever record is being looped on, next to a receivable that covers the whole group. Any total built from these columns inherits the same error, so the balance figures are wrong and the grand total is wrong with them.

The filter has two gaps. First, every condition is added only when the field is non-empty. A row with no OperationArea therefore adds no area condition, and its Compute matches every area for that customer. Its sum swallows the "深圳" records as well as its own. Second, CurrencyType is not part of the filter at all, although it is copied into dr1. HKD and USD receivables for the same customer, type and area get summed together as raw amounts, and that makes no sense in mixed currencies.

My fix is to give each field an explicit else branch, so that an empty value means "this field is empty", not "any value". For the string columns I'll use ISNULL(col,'')='' so that both NULL and empty string count as blank. DataTable expressions support ISNULL and the IS NULL operator. TheirRange and CommissionDate are probably date-typed, and comparing them to '' would fail or coerce badly, so for those I'll use IS NULL. IsCommission is compared as text today, so it gets the ISNULL form. I'll add CurrencyType to the filter the same way, escaping quotes like the other string fields. Then receivedMoney and RMB_Balance will both come from Compute("sum(...)", strwhere), matching AmountReceivable. I'm staying with Compute rather than regrouping in LINQ because the code already uses it and changing the aggregation shape would touch far more of the method.

One edge case is a filter that matches nothing, because Compute would then return DBNull. Here the current dr always satisfies its own filter, so that shouldn't happen. Still, the RMB computation block that follows reads dr1 fields as strings, and I should check it handles a numeric sum where it used to get a string for RMB_Balance. TheirRange and CommissionDate keep their unescaped formatting, and I'm not touching that.

The rest of the method, including how the "合计" row and RMB_Fee are derived, probably depends on these per-line values. I need to look over it to confirm it picks up the corrected sums without double counting. I also need to check whether the loop can visit the same group more than once, since a tighter filter doesn't remove duplicate lines.

The tests should pin three things. In the existing summary test, receivedMoney should be the group sum, and RMB_Balance and the total balance should change to match. Two currencies for one customer should give one line per currency, each with its own converted RMB. A record with a blank area should stay on its own line and not feed into the "深圳" line. Checks on the rows, ordered as strings, keep the assertions independent of row order.